The method that inserts new terminals via sp_Add_New_Term keeps its SqlConnection in a local called myConn2, but there is no first connection in that method for the "2" to set it apart from. Give the local a plain name so the code reads consistently, with no change in behaviour.

In this method a single SqlConnection, built from the DBConn app setting, is stored in myConn2. For each row it creates a stored-procedure command for sp_Add_New_Term, opens the connection, runs ExecuteNonQuery, and closes it again in the finally block. The method declares no other connection, so the suffix only makes a reader hunt for a companion that isn't there. I'm renaming it to myConn. That leaves four places to touch: the declaration, the CreateCommand call, the Open, and the Close in the finally.

I'm deliberately not moving to a using block or opening the connection once for the whole loop. Those would change when connections open and close and how failures play out per row, and this is meant to be a rename only. Because the variable is local, nothing outside the method can refer to it. There's no new logic for a test to pin down; a build plus the existing insert path passing is enough.